In the broadcast dialog, template positions that belong to a newly created, unsaved broadcast are matched by broadcast Id. New broadcasts probably have no real Id yet, so the wrong templates can appear for them. When such a broadcast is deleted, its templates stay behind. Each broadcast should show only its own templates, and deleting a new one should discard them.

The method that refills BroadcastTemplates filters _templates by comparing x.Broadcast.Id with SelectedBroadcast.Id. For a broadcast whose ModelState is New, the Id is probably still a default value shared by every unsaved broadcast. That means templates from one new broadcast can show up under another. I'm switching the filter to compare the broadcast reference itself. This works because each template holds the same object that sits in Broadcasts. I still need to check that loaded templates really point to those same instances, and don't point to separately built copies with matching Ids.

The delete path for a New broadcast only takes it out of Broadcasts, so its templates stay in _templates as orphans. Matching by reference would make them invisible, but they would still be in the list and could still get saved. So I'll also run RemoveAll on _templates for that broadcast before removing it, using the null-conditional as the filter already does. A test should add two new broadcasts with templates and check that each one shows only its own. It should then delete one and check that its templates are gone from _templates.